Steer in the Spawner uses one-letter locals: the controlled block is `c` and its position is `p`. In the spit effect the static splat colour is also named `c`. Anyone searching for "c" finds unrelated things, and it is hard to tell at a glance which `c` is a block and which is a colour. The wanted outcome is descriptive names in both places, with no change to how blocks are steered, fall or record their cell, or to the splat that is spawned.

Steer takes the falling block as `c`. It updates the Timed condition if there is one. When the block is user-controlled and Grid.AllowBlockMovement holds, it reads the block's position into `p`. It rounds x to a column, then steps one column toward newX if both the floor and ceiling cells of that next column at the block's height are empty. Otherwise it snaps newX back to the current column. After that it counts fallDelay down, or calls CollisionCheck at Grid.GameSpeed. If the block is still Current, it writes the rounded position back into Pos_X and Pos_Y. Nothing in that is wrong. The names are the problem: `c` and `p` say nothing, and `c` is reused elsewhere for a Color32.

I'm renaming the parameter to `piece` and the position to `pos`. `block` would read naturally, but it sits too close to the `Block` type and the Grid.GetBlockBase calls. `piece` matches how the doc comment talks about the thing being steered. `col` and `next` already read fine, so they stay.

In MovingSpit the public static `c` becomes `SplatColor`, and its use in the GetParticle call follows. Because the field is public and static, other code probably assigns `MovingSpit.c` when it sets up the spit. Every such writer needs a look and an update, or the build breaks. Steer is a private method with a local rename, so its callers are unaffected.

This is a pure rename, so behaviour must not shift. A test or manual check should still show a block stepping sideways only into a free column, newX resetting when the column is blocked, the fall waiting out fallDelay, and Pos_X and Pos_Y tracking the block while it is Current. The splat should still appear in the assigned colour at endPos.